The permissions list lacks several permissions the app now needs (microphone, contacts, contact photo, phone, notifications), and other files refer to some permissions under different names. It should cover them all and say from which Android version each is asked at run time.

Today the permissions enum ends at ReadFiles. Other code refers to microphone, contacts, phone and notification permissions that it has no members for. Some callers also spell existing permissions their own way, as MicroPhone, ExternalStorage or WriteExternalStorage. Renaming every call site is more churn than it's worth, so I'll add the missing members and make those spellings aliases. They share the value of Microphone and Storage. That means a dictionary keyed by the enum, such as the one NotifyPermissions fills, treats them as the same entry, which is what I want. Enum.GetValues will return duplicate values, though, and the name printed for an aliased value is ambiguous. Anything that lists or prints the members probably needs a look. I'll append the new members after the existing ones so the earlier values keep their numbers.

The permissions manager also has to know when to ask at all. Below the run-time permission level the permission is already granted at install, so asking there is wrong. A small extension method keeps that knowledge next to the enum. Notification is asked from 33, AccessMediaLocation from 29, and everything else from 23. The requesting code still needs to compare this against the device's SDK level. A test should pin those three thresholds and check that each alias equals its target.